The client code still refers to BrowserUtils under Galbenia.Common and to GamlContext directly under Galbenia.Windows. Those types now live under Galbenia.Windows.Controls, so the client no longer builds. References across the client need updating so it compiles again, with export and navigation behaving as before.

The export helper builds a hidden GET form with target "_self". It sets the form's action by calling Galbenia.Common.BrowserUtils.ConvertUrl on "~/Base/Export.gspx". BrowserUtils is now reached under Galbenia.Windows.Controls, so this call has to point there. I keep the argument and the other form attributes exactly as they are. The project is likely to keep using the new layout, so I prefer updating the reference to adding a shim or alias under the old namespace.

The same fix is needed in several other places. The Navigate calls elsewhere move to the same BrowserUtils. The GamlContext casts in the bill and report code move from Galbenia.Windows to Galbenia.Windows.Controls. ABSENCECXAction changes its base to CarpaClient.ReportBasePager. Other files probably still hold old references, so I'll search the whole solution rather than trust the compiler alone. A good check is that the export form's action still resolves to the same URL after the change.